On the bit screen, typing a pipe-separated description filter such as "pump|motor" can list the same bit more than once. This happens when one bit's description matches several of the tokens. Both the input list and the output list do this. The filtered list should show each bit at most once, whatever tokens it matches, so users are not confused by repeated rows.

The getters for the filtered input and output views clear DigitalInputsTest and DigitalOutputsTest. They then split the filter text on '|', skip empty tokens, and for each token add every bit whose lowercased Description contains the lowercased token. Nothing checks whether a bit is already in the result. A description like "pump motor" against "pump|motor" is therefore added once per matching token. The existing comment even spells out this behaviour, so that comment goes away with the fix.

The smallest change is to skip any bit the result collection already contains before adding it. I could instead collect the matches with Distinct or a Where/Any over all tokens. Checking Contains inside each token's pass keeps the current ordering, though: bits matched by the first token come first, and later tokens only append new ones. For "JOG|ready" that gives the JOG bits and then the ready bit. Contains uses reference equality on the bit objects, which is right here because the same instances come from DigitalInputs. The cost is quadratic, but the lists are small. The null-Description throw stays as it is. A test should pin down the order for "JOG|ready" and show no duplicates. It should also cover "||", where only empty tokens reach the fallback path, and do the same for outputs.